When a mole enemy is ordered to withdraw, it should dig down and leave for good. Today a mole whose rising speed is lower than its number of surfacings can sink and then come back up again after a withdraw order. Withdrawing moles need to stay gone, so that a level's retreat behaviour stays predictable.

In AI_ENEMY_MOLE, setWITHDRAW seeds mole_count from temp_data[ITEM_ID_FORWARD_SPEED], and do_WITHDRAW sinks using that same forward speed. The comment admits the seeding, but nothing links speed to surface count. do_WITHDRAW probably compares mole_count against the mole-count limit to decide whether to escape or resurface. When the forward speed is below the mole count (the shotgun mole in Level_3_1 at speed 2 against 3 surfacings), the check fails and the mole comes back. My fix seeds mole_count from ITEM_ID_MOLE_COUNT so the escape branch is always taken, and has do_WITHDRAW sink at ITEM_ID_WITHDRAW_SPEED. I rule out just raising the data speed, because that only hides the mismatch for one enemy.

The test temporarily sets the shotgun mole's data speed to 2 and restores it in finally. It finds the mole, waits until it surfaces, and calls setWITHDRAW. It then checks that once the mole has sunk it never rises past the surface again, topping up player HP so the run isn't ended early.